The constructed scene only reserves seven bike slots, both in the BikeUpgrade rider list and in the bike preview, while helmets and jackets get ten. Selecting a bike numbered past the seventh probably fails or shows nothing. Every selectable bike should be supported.

Right now the builder fills bu.bikes with seven placeholder "bike" objects via Objs. It then writes the player's rig into bu.bikes[StaticVariables_m.PlayerBikeNo]. If PlayerBikeNo is seven or higher, that index is outside the array and the scene setup throws. Helmets and jackets are already built with a count of 10, so the bike count is the one left behind. The simplest fix is to raise the bike count to 10 so it matches them, rather than clamping PlayerBikeNo, which would silently show the wrong bike.

The preview in the upgrade page builds its PreviewBike list with seven entries too, so that needs the same bump to 10. Otherwise the menu and the ride scene disagree on how many bikes exist. BikeUpgrade and BikeUpgrade_Menu probably index these arrays elsewhere, which still needs a look. A test should build the scene with PlayerBikeNo set to 9 and check that bu.bikes[9] is the rig's BikeCollisionBody.